The level selection scripts use a vague field named `temp` for two different things. In UI_LevelManager_Templete2 it is a class-level int that only holds a throwaway array index while stepping to the next or previous level. In UI_LevelManager_Templete3 it actually holds the currently selected level number, shared between the click handler and OnSelect. Anyone reading these classes has to trace every use to work out what `temp` means. The aim is clearer naming and no needless state, with level navigation, popups, locking and scene loading behaving exactly as they do now.

In UI_LevelManager_Templete2, `temp` is a private instance field. In both the next-level and previous-level branches, the code sets it to the new "LevelNo" minus one and then uses it once, right away, to index NormalImages. Nothing else in the class reads it between calls, so it is really a local value that has been promoted to a field for no reason. I'll remove the field and index NormalImages directly with PlayerPrefs.GetInt("LevelNo")-1 after the SetInt. That is also a bit more honest about where the value comes from. The behaviour stays the same: the guards against GameConfigurations.TotalLevels and 1 are unchanged, the SetInt still runs before the read, and the index is the same expression. A local variable would also work, but a single use doesn't need one.

Templete3 is different. Its `temp` starts at 1, is set in the level click handler from clickedLevel's sibling index plus one, and is read later in OnSelect to look up levelNumbers. That is real state that lives across calls, so it has to stay a field. What it needs is a name that says what it holds: `selectedLevel`. I'll rename every use: the assignment, the PlayerPrefs.SetInt("LevelNo", ...) call, the comparison against "UnLockedLevels", the popUps index, and the levelNumbers index in OnSelect. I'll keep the initial value of 1 so that OnSelect before any click still looks at levelNumbers[0], as it does today.

Both fields are private, so code outside these classes can't refer to them. The 1-based level number versus 0-based array index split stays exactly where it is. I am not changing the off-by-one handling, only the names. Since Templete2 still calls PlayerPrefs.GetInt the same number of times per step, it's worth noting that this read is cheap and only happens on a button press.

There is no logic change to test beyond regression. A manual check should confirm that Next and Previous in Templete2 still show the right sprite for each level and stop at 1 and TotalLevels. In Templete3, clicking a level should still store the right LevelNo, show the matching popup only for unlocked levels, and have OnSelect load "summery" or take the locked path based on the selected level's lock child. It would also be wise to click OnSelect without selecting first, to confirm the default of level 1 still holds.